Loading a Teradata database's schema gives wrong results in three places. Column data for tables seems never to load when fetched for the whole database at once. Table sizes can fail or come back empty unless the session's default database happens to be DBC. Index types are misread: unique secondary indexes show up as primary, and unique constraints are not marked unique. I want columns to attach to the right tables, sizes to read from the system views whatever the default database is, and primary and unique indexes to be classified correctly, so schema comparison and scripting can be trusted.

There are three separate defects here, all in how this reader queries the DBC views. The bulk column load builds its matching key as TableName || '.' || DataBaseName. Every other place in the file, including the size query, builds the key as database then table. The comment above the column query says rows whose Name matches no loaded table are skipped, so with the parts reversed almost every column row probably matches nothing and gets dropped without any error. Swapping the order to DataBaseName || '.' || TableName lines the key up with the size query and with how loaded tables are probably keyed. It is worth checking the lookup in the read loop to be sure of that.

The size query selects FROM TableSizeV without a schema. Teradata resolves an unqualified name against the session's default database, so the query only works when that default is DBC. The column and index queries in the same file already say DBC.ColumnsV and DBC.IndicesV, so writing DBC.TableSizeV is the obvious, consistent fix. The grouping, the CreatorName filter and the name filter stay as they are.

The index classification is the subtler bug. The code reads UniqueFlag and treats "Y" or "P" as Primary and "U" as Unique. UniqueFlag only says whether an index is unique, so "P" and "U" are really index kinds, and the Unique branch probably never fires. Worse, any unique index, such as a unique secondary index, is promoted to Primary. The kind of index lives in a separate column, IndexType, which the query does not select today. So I need to add IndexType to the select list of both the per-table index query and the whole-database one, then classify with both columns.

The rule I want: IndexType "K" (primary key) is Primary. A "P" primary index that is also unique ("Y") is Primary. Otherwise, anything with UniqueFlag "Y" is Unique. A non-unique primary index keeps the default type rather than being called Primary, because it isn't a key and other code probably treats Primary as a key. Writing the second test as else-if matters, because a unique primary index would otherwise satisfy both branches. I could have kept checking only UniqueFlag and inferred the kind from the IndexName or the TYPE filter, but the view has a proper column for this, so reading it is clearer. I'll update the comment above the per-table loop to describe the new rule.

Edge cases: "S" secondary and "U" unique-constraint rows with UniqueFlag "Y" become Unique, and non-unique secondaries stay default. A "K" row is Primary whatever its flag says. The WHERE clause still filters on TYPE IN('P','S','K','U'), so partitioned primary indexes and other kinds are not loaded at all. That is unchanged, and I'm not widening it here. The same logic is duplicated in the per-table and the bulk methods, so both must change identically. If I miss one, the result will depend on which path ran.

A test should pin down that a unique primary index loads as Primary and a non-unique primary index keeps the default type. It should also check that a primary key ("K") is Primary, and that unique secondary indexes and unique constraints come out as Unique, not Primary. For columns, loading the whole database should attach each column to its table. For sizes, the query should succeed on a connection whose default database is not DBC.